When I run a search with decoy_search set to false, the target spectral library it builds does not stay in the library cache afterwards, so the next run has to build it again. A no-decoy search should keep a complete, indexed target library on disk, the same way a normal search does.

In the command-line library build, the calls to targetDatabaseAccessor.CreateIndex(), the conditional decoyDatabaseAccessor.CreateIndex() and the clearing of WritingLibraries all sit inside the block that runs decoyGenerator.CreateDecoyLibrarySql. That block probably runs only when decoys are wanted, so with decoy_search false the target library never gets its index and WritingLibraries stays true. Cleanup then treats the library as unfinished and probably deletes it. The fix is to move the indexing and the flag reset just after that inner block, still inside the outer branch. The decoySearch guard on the decoy index already handles the no-decoy case, so nothing else in that code needs to change.

I'll extend the existing NoDecoySearchWritesTargetRowsOnly test and rename it. It first deletes ProgramRun.LibraryCache so an older library can't satisfy the check. After the run, it asserts that exactly one file, msana_target.sqlite, exists across the cache's subdirectories. The existing assertions on target/decoy counts and on the Decoy column stay as they are.